The report popup's buttons and map dragging have no test coverage. Nothing checks that the alarm-stop button silences the chime and that pressing it again brings the chime back. Nothing checks that the zoom buttons switch between the base view and the large map, or that dragging the large map with the left mouse button scrolls it by the drag distance. A regression in any of these would only surface at runtime during a real alert. I want a test that pins down all three behaviours.

The test class already shows a report with Show and a report code, reads private fields through App.Field, runs work on the UI thread through App.Ui, and polls through App.WaitFor. I can reach the popup through UtilDisp.RepForm and invoke its handlers by name with App.Call. I call btnAlarmStop_Click, btnZoomL_Click, btnZoomB_Click and the picLarge mouse handlers directly instead of simulating real clicks. That keeps the test free of window focus, hit-testing and timing. I only need the two panels, pnlLarge and pnlBase, for visibility checks.

For the chime, I show an "EE" report with "ND150", which I expect starts the chime, as the neighbouring test's isChimePlaying assertion suggests. One click on the stop button should make isChimePlaying false, and a second click should make it true again. So the button toggles rather than only stopping, and the test should pin that down. After btnZoomL, the large panel is visible and the base panel is not. btnZoomB hides the large panel again.

For the drag, I record AutoScrollPosition before the drag. I then send a left-button down at (200,200), a move to (150,170) and an up at (150,170), all inside one UI call so no other message runs in between. I expect the position to shift by exactly the mouse delta, to (before.X − 50, before.Y − 30). AutoScrollPosition is negative when scrolled, so this holds if the handler moves the scroll offset in step with the pointer. That depends on the image being larger than the panel, so there is room to scroll 50 by 30. I need to confirm the sign convention and the image size against the handlers before trusting the exact values. I add System.Drawing and System.Windows.Forms for Point, Panel and MouseEventArgs.